SmartBox filters that compare a property to a text value, through equals-style value expressions or startswith, endswith and contains, pass the wrong text to SQL when the value holds characters such as &, < or >. The value reaches the query parameter in its XML-escaped form, so "A&B" is searched as "A&amp;B" and matching rows are missed. Filter values should reach the database exactly as the user typed them.

When the filter tree is walked, the value node turns into a query parameter named "@propvalue" plus a running position. The startswith, endswith and contains cases each pick the nested valueexp and wrap its text with % wildcards for a like comparison. All four places read the node's InnerXml. For an XPathNavigator that gives the serialized markup, so any character that XML escapes stays as an entity reference, and a markup child would come through as tags. The database then compares against that escaped text and not the real value. Since the value is already passed as a parameter, no escaping is needed at all. What the parameter needs is the node's plain string value.

The fix is to read Value in place of InnerXml in all four places. Value is the text content with entities decoded and child text joined together, which is exactly what a parameter should hold. Parameter naming, the _position counter and the wildcard wrapping stay as they are. I also want to check where else in the file InnerXml might be used for filter values. A test should filter with startswith, endswith, contains and a plain equals on a value such as "A&B<C>" and show that the bound parameter value is the raw string, with % added only where the operator calls for it. Whitespace-only and empty values should also go through unchanged.